In the VSProjectConverter constructor, choosing the QA project name branches on whether qaPrjNameStr is empty, yet both branches make the same GetQAProjectName call. This duplication hides intent and invites drift. Simplify it without changing behaviour, and keep the ordering constraint clear.

Today the constructor checks String.IsNullOrEmpty(qaPrjNameStr). If the check is true it calls GetQAProjectName(""), otherwise GetQAProjectName(qaPrjNameStr). The two calls match only if GetQAProjectName treats Nothing and an empty string the same way, probably with its own IsNullOrEmpty check before it derives a name. I still need to confirm that in its body. If it only compares with "", a Nothing argument would now take a different path, and I would have to normalise it there instead. When that holds, a single call that passes qaPrjNameStr straight through is enough. The existing comment carries the real constraint. GetQAProjectName reads vcsolutionName, vcprojList, argvcprojList, destPath, product, onlyVSPers and ideSolName, and it may create the project folder on disk. So the call must stay after the assignments of those fields, ending with ideSolName.

I keep that comment and add that the method derives the name when none is given, so a later reader does not bring the branch back. A test should construct the converter with Nothing, with an empty string and with an explicit name. It should check that the first two give the same derived qaProjectName, that the explicit name is kept, and that any folder creation happens as it does today.